The UI scripts, starting with the ability button widget, are cluttered with redundant noise. Unity objects are explicitly cast to bool before being tested for existence. Numeric values are cast to types they probably already have. Temporary locals exist only to be used once on the next line. This makes the code harder to read and review, and it hides the few places where a conversion actually matters. I want these spots rewritten in plain, idiomatic C#. Every existence check, fill value, tween stop and lookup must behave exactly as it does today.

The ability button widget decides its visual state from the user's player controller. It runs through `IsAbilityBoosted`, `ShowCooldownState`, `UpdateCooldownState`, `OnPlayerEnergyChanged` and the active-state check. Each of these guards with something like `(bool)GameLogic.Instance.CachedUserPlayerController` before reading `IsAbilityBoosted` or `BoostCountdownProgress`. The same explicit cast wraps `lockGroupTransform` in the show, hide and reset paths, and the `UIWidget` fetched when alpha tweeners are reset. The cast is pure ceremony. Unity objects already convert implicitly to bool through the same operator, which also reports destroyed objects as false. Writing the object directly as the condition, the `&&` operand or the ternary test calls exactly the same conversion.

I am deliberately not turning these into `!= null` comparisons or `?.` chains, even though they would look just as clean. The null-conditional operator skips Unity's lifetime check entirely, so a destroyed controller or transform would slip through. Whether `!= null` honours the engine's overloaded equality depends on the static type, so it is not a free swap either. Keeping the implicit conversion is the only rewrite that is trivially equivalent. `GameLogic.Instance` itself is probably a Unity object too, and the leading `GameLogic.Instance &&` check in `IsAbilityBoosted` gets the same treatment.

The energy-fill path has a local `tweenFill2` that exists only to be handed to `Object.Destroy`. It calls `UITweener.Begin<TweenFill>` on the animation sprite's game object with a 0.4 duration and then destroys the result, so any running fill animation stops before `fillAmount` is set directly. Inlining the call into the destroy keeps the order intact. The tween is still started, still destroyed, and the assignment still comes after it. The existing comment explaining why it starts and destroys stays in place, since it is the only hint for readers about why it looks odd.

The same tidying applies across other UI files. Throwaway locals get folded into their single use, such as the instantiated marker in the daily quest alert and the temporary rating list. Casts get dropped where the operand is probably already the target type, such as shop and skin item ids, card counts and perk counts. I still need to look at each declaration before trusting those removals, because dropping a cast is only neutral if the type matches. In the weapons shop ratio, removing the float cast on `MaxRate` and `MaxReloadRate` is safe only if those members are floating point, or the numerator is. Otherwise the expression would become integer division and the bar targets would collapse to zero or one. The weapon cell's doc comment mentions the int cast, so it needs rewording once the cast is gone.

Edge cases I care about here all revolve around destroyed-but-not-null objects. The controller can go away mid-match, and the lock group is optional and may never be assigned. In those situations the ternaries must still fall back to a fill of zero, and the guarded `SetActive` calls must still be skipped. Because the same conversion runs, they will.

For verification, the project has to compile cleanly. Beyond that, I would check the widget's state transitions with the controller present, absent and destroyed. Cooldown fill should equal one minus `BoostCountdownProgress` when the controller exists and zero otherwise. The lock group should toggle only when assigned. An energy update that snaps the fill should leave no `TweenFill` component behind on the sprite. For the numeric spots, shop and skin cells should show the same icons, titles and card counts, and weapon stat bars the same ratios, as before.